Two problems in the platform account peer. When a purchase reply comes back with a cost type other than the one handled specially, the ReturnSeri event carries the cost as a string. Listeners then find either an int or a string at the same position and must handle both. The cost should always arrive as an integer. Also, the ELMERO_APP publish version does not send Elmero_Jeson as the key-1 login value, unlike the other Elmero builds, so its platform authentication gets the wrong value.

In the purchase-reply handling, the final else branch builds an eight-item array for AccoutPeer_TYPE_ReturnSeri: return code, costType, realgoodNum, perSerailNo, cost, costResult, goodName and costReason. The existing comment says this branch leaves cost as a string, so index 4 can be an int or a string depending on the path. The other path probably already passes an int. I want every consumer to read one type. So I convert cost to int in this branch, and I map a null or empty string to 0 rather than letting Convert.ToInt32 fail on an empty one. A non-numeric, non-empty cost would still throw. That is an edge I should check against what the server actually sends. I also rewrite the comment, since it would otherwise describe the old mixed behaviour. Listeners that currently cast index 4 to string, or branch on its type, need a look so they expect an int.

The second fix is in AuthByPlatform. The condition that puts Instance.Elmero_Jeson at key 1 checks ELMERO_ZB twice and never checks ELMERO_APP. That looks like a slip, so ELMERO_APP falls through to the default key-1 value. I replace the duplicate comparison with ELMERO_APP. This leaves the other versions in the list unchanged, and I don't build a separate set or table for one missing entry.

Tests should pin down a few cases. A non-special cost type with a numeric cost string yields an int at index 4 of ReturnSeri. An empty cost yields 0. Under ELMERO_APP, the auth parameters carry Elmero_Jeson at key 1, while the other versions in the condition behave as before.